On a fresh Mailer, setting SendTimeout before sending fails, and any value set is lost because SendMail creates a new connection object. On hosts whose newline isn't CRLF, commands and headers go out with bare line feeds, which strict SMTP servers reject or misparse. Both must work reliably.

Today the SendTimeout property reads and writes Smtp.SMTPSendTimeout directly. Smtp is only assigned inside SendMail with New SmtpServer, so before the first send it is probably Nothing and the setter throws. Even after a send, the next SendMail builds a new SmtpServer and drops the value. I'll keep the value in a private _SendTimeout field, which still needs declaring, and apply it to the new SmtpServer right after creating it and before Connect. A value of 0 leaves SMTPSendTimeout at its default rather than forcing zero.

Separately, in SmtpServer's connect code TheWriter is a StreamWriter with AutoFlush, and its NewLine defaults to Environment.NewLine, so WriteLine ends lines with LF only on non-Windows hosts. SMTP needs CRLF, so I'll set TheWriter.NewLine to vbCrLf. DataWriter also needs a look in case it writes lines. Tests against a loopback server should check that headers arrive separated by CRLF and that SendTimeout can be set and read on an unused Mailer.